Projectile delayed callbacks keep running after the projectile's GameObject has been destroyed or returned early. They then touch a dead transform or a destroyed object and throw errors. Each delayed callback should be tied to the projectile's own object, so it ends when that object goes away.

Right now both delays in the projectile use the LeanTween.delayedCall overload that takes only a time and an action. The first waits _shootDelay, then unparents the transform and reads m_Target and m_SkillData. The second waits projectileDestroyDelay, then calls ObjectFactory.SafeDestroy(gameObject). These tweens belong to no object. If the projectile is destroyed or cleaned up during the wait, the callback still fires and touches a transform that no longer exists. This probably happens on scene teardown or when the skill is cancelled. I could add null guards inside each lambda, but that misses the root cause.

LeanTween already has an overload that takes the GameObject as the first argument. Passing gameObject lets LeanTween.cancel(gameObject) clear these pending calls, and probably lets LeanTween skip tweens whose owner has been destroyed. Whether the project's LeanTween version drops tweens on its own when the owner is destroyed, and whether the pause or cleanup path calls LeanTween.cancel(gameObject), still needs a look. The delays, the callbacks and the SafeDestroy target stay the same. A test should destroy a projectile inside _shootDelay and check that no exception is logged. It should also cancel tweens on the object and check that the destroy callback never runs.